The web UI test fixtures still use NUnit's old fixture-level setup and teardown attributes, which newer NUnit no longer supports. These fixtures need to build and run their once-per-fixture setup and teardown under the current NUnit. Unused using directives left in these files should be cleaned out at the same time.

This picker test subclass creates a designer account once before the inherited tests run, in AddNewAccount. It exposes that account through the UserId override, and it deletes the account under a system context in Teardown. Both methods carry TestFixtureSetUp and TestFixtureTearDown. Newer NUnit drops those attributes, so the code probably no longer compiles. Even if it did, the account would never be created, and newUser.EmailAddress would fail. The NUnit equivalents are OneTimeSetUp and OneTimeTearDown. They keep the same once-per-fixture meaning, so I'm only swapping the attributes, not moving the work into per-test setup.

The same swap is needed across the other Selenium fixtures, including SilverCurrencyBoxCultureTest, which follows the same account pattern. While in these files I'm dropping using directives that nothing references, such as JaltaTec.UnitTests.Utilities and the Forms.Controls.Input namespace here. That needs a build check to confirm no type still resolves through them. A run should confirm that the account exists before the inherited tests start and is removed afterwards.